IsLoyaltyRenewal and IsLoyaltyNew throw when given a null SKU instead of answering false. Callers that pass items without a SKU crash during loyalty classification. Both checks should treat a missing SKU as simply not a loyalty renewal or new subscription.

Both helpers build a Regex and call Match(sku) directly. Regex.Match throws ArgumentNullException on a null input, so any caller holding a line item with no SKU blows up. That happens even though a null SKU cannot possibly be a premiere subscription. In IsLoyaltyRenewal the regex runs before the equality comparison with RenewalLoyaltyMembership, so that fallback never gets a chance either.

I'd rather guard inside these helpers than make every caller check for null, because the question "is this a loyalty SKU" has an obvious answer for null. For IsLoyaltyRenewal, only the regex branch needs the guard. The equality check against RenewalLoyaltyMembership handles null fine and keeps its existing meaning. IsLoyaltyNew just short-circuits to false. I'll keep the regex construction as is rather than caching it, to keep the change narrow.

Tests should cover three cases. Null returns false from both methods without throwing. Valid renewal and new SKUs still match. RenewalLoyaltyMembership still counts as a renewal.